When columns or keys are compared, pairs that turn out identical on both sides still get listed in the analyzer's Differences collection. That clutters comparison results with no-op entries. Only pairs whose comparison is something other than equal should be reported as differences.

Right now DbObjectsDifferenceAnalyzer pairs each source part with its matching target, takes that target out of the remaining targets, and asks DifferenceCreator.GetDifference for a difference. Anything non-null goes into Differences. GetDifference evidently returns an object even when both sides match, and its State is ComparisonState.Equal. So identical columns or keys land in Differences next to the real changes. Whatever consumes the list then has to filter them out again, or it shows spurious entries.

I'll make the filter in the analyzer: keep the null check, and also skip differences whose State is Equal. I won't have GetDifference return null for equal pairs, because other callers probably rely on getting an Equal difference back, and that would still need a look before touching it. The matched target must still be removed from targets, so identical parts never end up in DroppedObjects. I'll also update the class summary to say only non-equal pairs are added. A test should pair two identical columns and assert that Differences, AddedObjects and DroppedObjects all stay empty. A second case should change one column and assert it is the only difference reported.